Saving card images fails on Windows whenever the images folder path contains non-ASCII characters, such as a user profile with an accented name, so scans and imports get lost. The card page's scan and import actions also need the card cut out of the page before it is saved. When no card is detected, the whole page must still be kept rather than dropped.

Today `ImageFiles.SaveJpeg` creates the images directory and hands the path straight to `Cv2.ImWrite` at JPEG quality 92. On Windows, OpenCV's own file writing fails on non-ASCII paths. Since the images directory comes from `AppPaths.ImagesDirectory`, it can sit under a user folder with such characters, and then the save breaks. I'll encode in memory with `ImEncode(".jpg", …)` at the same quality and write the bytes with `File.WriteAllBytes`, so .NET handles the path. I'm not swapping to System.Drawing, even though it's already imported, because that would mean converting the Mat. I'll also add a `using` for the services namespace so the `Services.` qualifier can go.

The card page's scan, import and add-extra handlers in `MainViewModel` are being filled in now. Each needs the same step: crop the card, save it, and learn its size. So I'll add `SaveCropped(ImageProcessingService, Mat, prefix)`. It calls `AutoCrop`, disposes the resulting image after saving, and returns the path, width, height and whether the crop succeeded. When it fails, the returned image is probably the whole page, so it is saved anyway and nothing is lost. A test should draw a light rectangle on a dark page. It should then check that `Cropped` is true, that the size is close to the rectangle's, that the path is under the images directory, and that reading the file back gives the same dimensions. The test runs only on x64.